The COM interop classes for the SAP GUI scripting library, such as GuiOkCodeFieldClass and GuiRadioButtonClass, are sealed off as single complete declarations. Nobody can add members, helper methods or extra interface implementations to them from another source file without editing the interop file itself. That file is large, generated-looking and risky to hand-edit. Extensions written this way are likely to be lost or conflict when the interop definitions are refreshed. We want these classes to be extendable from separate files while their COM shape stays unchanged.

Today each coclass wrapper, for example GuiOkCodeFieldClass and GuiRadioButtonClass, is declared as an internal class. It carries ComImport, a Guid and ClassInterfaceType.None, and implements its source-interface target and its Gui* interface. Members are DispId-tagged InternalCall stubs. Because the declaration is not partial, every member has to live in this one block. Any convenience wrapper or extra interface has to go into this interop file.

The smallest fix is to mark these class declarations partial. The attributes, base list, GUIDs and dispatch members stay as they are, so COM activation and the vtable/dispatch layout are unaffected. Partial is purely a compile-time merge. I prefer this to subclassing, since ComImport classes are awkward to derive from, and to extension methods, which cannot add interface implementations or state. The catch is that every part must agree on accessibility. The ComImport attribute already sits on this part and must not be repeated on another part. Anything added in a companion file must not be an instance field or a non-extern method body on a ComImport type, because the compiler rejects those. I need to check what the companion files actually add.

The same keyword should probably go on the other coclasses in this file, and companion partial files will be added elsewhere. A test should confirm that the project compiles and that instances still cast to GuiOkCodeField and GuiRadioButton. It should also confirm that any member added in a companion part is reachable through the class.